Tidy up a few spots in the calls data-access class with no change in behaviour. The fire-and-forget confirmation in ConfirmaSenha wraps its lambda in a redundant delegate construction. A comment in the "last calls" query refers to a hard-coded line number that no longer matches anything. The reader loop declares a Chamada as null and then assigns it on the next line. These make the code harder to read and maintain.

ConfirmaSenha currently hands Task.Run an explicit new Action wrapping a lambda. The lambda converts to Action on its own, so the wrapper is noise. Dropping it leaves the same overload, because the body returns nothing. The work still runs in the background, un-awaited, exactly as before. The update is still guarded by DATAHORASHOW IS NULL, so only the first confirming screen records its time and host. Nothing about that timing or ordering changes.

In the method that reads the last four calls, the comment about Senha being selected twice points to "236". That line number has drifted and is meaningless to a reader. I'll say "below" instead, since the duplicate read comes later in the same loop. I'm not fixing the duplicate column in the SELECT here; that would be a behavioural change for a separate task. Inside the while loop, the Chamada is declared null and then immediately reassigned, so I'll merge that into one initialised declaration. All three edits are purely cosmetic. Existing tests, if any, should pass unchanged. A quick check that ConfirmaSenha still writes HOST on first confirmation and the list still returns up to four items is enough.